The anti-bully action in ActionAntiBully is hard to follow because its locals have meaningless names. Examples are runningAction, component, value, vector, num, num2, num3, option2, and the parameter-style a_lastHitByPlayer. Anyone reading how the actor turns toward its last attacker and picks a weighted option has to keep track of what each placeholder holds. The locals should be renamed so they say what they are: the hit-count action, the animator mover, the last hit, its flattened direction, the total weight, the roll and the running weight. Behaviour must not change at all. This matches the naming cleanup happening in neighbouring AI and action code.

The action first fetches the running ActionHitByCount and triggers the animation. If the animator has an AnimatorMove, it hooks OnDeltaMove into that component's OnMove, and the exit path unhooks it again. It then raises Controller.IgnoreHits and reads LastHitBy.Value. It zeroes the y of the hit direction, normalizes it, and turns the actor to look along its negation. Last, it picks an option by weight in two passes over m_options. The first pass adds up the weights of the options that pass CheckOption. The second pass adds them up again and stops at the first option whose running total reaches a Random.Range roll between 0 and that total.

None of that is wrong. The problem is only in how it reads. Names like num, num2 and num3 hide which value is the total, which is the roll and which is the accumulator. The comparison runningWeight >= roll is the heart of the weighted pick, and it is hard to check when it is written as num3 >= num2. The same goes for value and vector, which hide that the rotation is built from the last hit's horizontal direction. a_lastHitByPlayer looks like a parameter but is a local.

I'll rename only local variables. runningAction becomes hitByCount and component becomes animatorMove, in both the setup and the exit paths. value becomes lastHit, vector becomes hitDirection, and a_lastHitByPlayer becomes lastHitByPlayer. num, num2 and num3 become totalWeight, roll and runningWeight. In the second loop, option2 can simply become option. Both loops declare their element variable inside the loop body, so reusing the name is legal C#, and the parallel makes it clearer that the second pass walks the same filter as the first. I'm not touching m_option, m_options, the CheckOption signature or any other member, so nothing outside this class is affected.

I also considered the larger cleanups the code invites. The two loops could become one pass that keeps the eligible options, the eligibility check could be cached, and there could be a guard for when LastHitBy is empty or no option is eligible. I'm leaving all of those out. Each one could change how the selection or the rolls behave, and this work is meant to be a pure rename, like the renames going on in ActionAbility, AIManager, AnchorRelativeTween and ApplyNextFactionRuleChangesTask. The existing edge cases keep exactly their current behaviour. A zero total weight still gives Random.Range(0, 0). The >= comparison still decides ties at the boundary. The Delegate.Combine and Delegate.Remove pairing still uses the same component lookup in both paths. The existing comments describe that behaviour and still hold, so I'll keep them.

After the renames, I need to search the method for any leftover uses of the old names, because a missed one would either fail to compile or point at the wrong variable. The second loop needs the most care, where option2 is replaced. Nothing else has to change with it.

A test should pin the selection down. Give it fixed options, for example eligible weights 1 and 3, and a controlled roll. A roll of 2.5 must select the second option. A roll exactly equal to the first weight must still select the first option, because of the >=. The test should also check two more things. The actor's rotation must face opposite to the flattened hit direction. IgnoreHits must go up on entry and back down on exit, with the OnMove delegate added and then removed.